Many generated source files open with long lists of using directives for namespaces they never use, such as PS.*, DevExpress, KMPRuntime.Browse and Common. This clutter hides the real dependencies. It also ties builds to assemblies the code does not need. Trim each file's imports to what it actually references.

This file imports a large set of namespaces: PS.Cmd, PS.Func, PS.PC, several DevExpress grid, editor, printing and chart namespaces, KMPRuntime.Browse, Component, Scheduler, Session and Validation, plus Common. The body probably relies only on System, ZENRIVAN.Model, System.Data, KMPRuntime and its Attribute, Database, Flow and Lang namespaces, System.Windows.Forms and System.Linq. The extra directives look like template leftovers. Many sibling files have the same problem, so I'll clean them in one pass rather than add suppressions or a global usings file. Suppressions would hide the issue. Global usings would widen scope everywhere.

Deleting a directive can go wrong in two ways. A type or extension method may really resolve through that namespace, or removing it may change overload or name resolution. Static usings and aliases need extra care, because identifiers resolved through them carry no prefix and a missing one is easy to overlook. The check is a clean compile of every touched file, ideally with the unused-using warning showing nothing left to remove.